In the staff manager, the Staff Loan mode has no working report area. The other modes each show a report name box, an "Export To Excel" button and a "Print" button under their list. The loan list's report section is an empty hidden block, so loan records cannot be exported or printed. Give the loan list the same report controls as the other modes, including the hint shown when no report name is entered. Separately, the staff search panel shows only its first filter table. It should also show the second row, with the staff name search and "Add New", in the usual rounded blue panel style.

At the moment `__BuildControlrptprint17` builds a bare `div`. It sets its ID to "rptprint17", hides it, and adds no children. Every other mode's report block holds a validation label, a "Report Name" label, a name textbox, an export button, a print button and a print master control. The loan block holds nothing. The code-behind now treats the ten modes uniformly through parallel arrays (`Reports`, `ReportNames`, `ReportValidations`, `Printers`), and the loan entry in each array points at `rptprint17`, `txt_excelname17`, `lbl_validation17` and `Printmaster9`. With an empty div, those references would have nothing behind them, and loan mode could neither export nor print.

I fill `rptprint17` the same way as its siblings. First comes `lbl_validation17`, red, with the text "Please Enter Your Report Name", hidden by default. Then a line break and `lbl_rptname17`. Then `txt_excelname17`, 180px wide, in Book Antiqua at medium size, with `onkeypress` set to `display1()`, which probably clears the hint again. After that come `btn_excel17` wired to `btn_excel17_Click`, and `FilteredTextBoxExtender103` targeting the textbox. Last are `btn_printmaster17` wired to `btn_printmaster17_Click` and a hidden `Printmaster9` user control. The div also gets a bold `style` and its `TemplateControl`. I considered pointing loan mode at one of the existing report blocks instead. But the arrays are index-aligned per mode, and each mode toggles its own block's visibility. Sharing a block would make two modes fight over one control. A dedicated set keeps index 9 consistent with the other nine.

The filter extender allows only numbers and upper- and lowercase letters. That means a report name cannot contain spaces or punctuation, which keeps the exported file name plain. A blank name is the edge case that matters. The export and print handlers should show `lbl_validation17` and stop, rather than write a file with an empty name. `Printmaster9` starts hidden, so the print handler has to make it visible when it fills it. The print master control now renders print-only CSS and a `printdiv` containing a title label and a bordered `tbl_print` table. The loan print path has to set that title and table, just as the other modes do.

Several things outside this build method have to line up. The page class needs fields for `lbl_validation17`, `lbl_rptname17`, `txt_excelname17`, `btn_excel17`, `FilteredTextBoxExtender103`, `btn_printmaster17` and `Printmaster9`. The code-behind must define `btn_excel17_Click` and `btn_printmaster17_Click`, or the event hookups will not compile. I still need to confirm that those handlers route through the shared export and print logic with the loan index.

The staff panel is a separate fix in the same file. `staff` currently parses only `tab1`. I add `tab2` after it. `tab2` is built elsewhere; its second row holds the staff name textbox with its autocomplete extender, plus the `btn_addnew` button wired to `btn_addnew_Click`. I also set the panel's inline style: background #0ca6ca, 1px #ccc border, 10px radius, shadow, 8px top margin, 1em padding, width 924px. The panel then matches the other boxed sections. Its visibility stays false by default, as before.

A test should switch to loan mode and check that `rptprint17` becomes visible with its textbox, labels and both buttons. Clicking export with a blank name should reveal `lbl_validation17` and produce no file. Clicking with a valid alphanumeric name should export the loan grid. Print should fill and show `Printmaster9`. For the staff panel, the test should confirm that both tables render in order and that "Add New" raises its handler.